In the tutorial player script, the start-up and jump code carries needless indirection. A misspelled local that is always zero sets the down particle cap, and the jump altitude passes through a throwaway variable. It should be cleaned up so it reads plainly, with behaviour unchanged.

Right now `Start` in `playerTuto` declares `nbar_of_spanws` as 0 and never changes it. It then sets `particleSysDown.maxParticles` through a double cast, `(int)(float)`. The comment there even admits the value is always 0. In the jump branch, `jumpAltitude` is copied into a local `y` before it goes into `vect.y`. None of this does anything, but it makes a reader wonder whether the variable once counted spawns.

I'll write `particleSysDown.maxParticles` as a literal 0 and keep a short comment saying the down system starts with a zero cap. I'll assign `jumpAltitude` straight to `vect.y`, and `transform.localPosition` still gets `vect` as before. The other player and rails scripts get the same kind of cleanup, such as dropping redundant casts and parentheses, so the tutorial copy stays in step with them. Nothing about bounds or ordering moves, so there is no edge case to watch. A test only needs to confirm that `maxParticles` is 0 after `Start` and that the local y matches `jumpAltitude` during a jump.